The service test fixture only backs up CommunicationService.xml and usage.csv, and only for the length of a run. Anything else the service keeps under CommonApplicationData, especially its client cache, is shared with the developer's machine. Leftovers from an earlier run can make a download look already done. Cleanup deletes cache entries by version number, which can remove a real installation's cached client with the same version. I want the service in these tests to start from empty machine-wide folders, holding only the test's config and usage.csv, and the machine's own folders to come back untouched afterwards.

Today the fixture copies two single files, CommunicationServiceConfig.ConfigFilePath and UsagePolicy.UsageCsvPath, into TempRoot before writing its own versions. Dispose restores or deletes them. Everything else the service touches under CommonApplicationData is handled by hand. In the constructor it deletes PeriodicClientVersion from the client binary root so a version from an earlier run is not skipped. In Dispose it walks a fixed list (ClientVersion, PeriodicClientVersion, "download-test", ProxyClientVersion) and deletes those folders from both ClientHelper.GetClientBinaryRootFolderPath(false) and GetSharedFolderPathClient(false).

That bookkeeping is the problem. It only covers what I remembered to list. Any other file the service writes in those folders leaks into the next run and stays on the machine. ClientVersion is just the version of System.ServiceProcess.ServiceController.dll, so the cleanup could delete a genuine cached client that happens to share that number. It also cannot stop stale state from the machine reaching the service at startup, apart from the one version it deletes up front.

The simpler model is to move the whole machine-wide folders away for the run. I plan to take "TALTATIA Software" and "Northwind Labs" under CommonApplicationData, which between them should hold the settings, usage.csv and the client cache. Then the service starts from nothing, and Dispose deletes whatever the run produced and moves the originals back. Copying whole trees into TempRoot, as the file version did, would be slow for a populated cache and could cross file systems. A Directory.Move beside the original folder stays on the same volume and is just a rename. To keep the name unique per run I suffix it with the file name of TempRoot. I do the saves early in the constructor, right after the TMPDIR setup and before the app servers start. The existing Directory.CreateDirectory for the config's parent then recreates the settings folder fresh.

Edge cases. If a folder does not exist, I record null, and Dispose just deletes what the service created there. If it exists, Dispose first runs TryDelete on the test's copy and then moves the saved one back. The delete has to come first, or the move would fail on an existing target. If the test process is killed before Dispose, the real folders stay renamed with the suffix. That is recoverable by hand, which is better than silently losing cache entries. Because the folder is moved rather than copied, there is no half-copied backup to worry about.

With this in place, the per-version deletes in both the constructor and Dispose go away, and so does ClientVersion, which only fed that cleanup list. I need to check whether any test reads ClientVersion before dropping it. The dictionary becomes _savedFolders. The import of SyviRo.Loader.CommunicationCore is probably no longer needed once ClientHelper and the direct UsagePolicy use are gone. I should confirm that CommunicationServiceConfig resolves through the remaining usings.

The tests should pin down two things. First, the service really starts with only the fixture's CommunicationService.xml and usage.csv: the periodic update downloads PeriodicClientVersion even if the machine already had it cached. Second, after Dispose, both folders under CommonApplicationData are back exactly as before the run, or absent if they were absent, with no suffixed leftovers beside them.